Several files carry casts that convert a value to the type it already has, such as (int) on values that are already int and (uint) on a literal that is already uint. They add noise and trigger redundant-cast analyzer hints. Remove them without changing any behaviour or output.

In the TCP client's payload loop, block_length is cast to int twice: once when computing next_block_off_bytes and once when passed to reader.ReadBytes. It is probably already declared as int, since the bounds check and the later comparison with block_payload.Length use it without a cast. So both casts do nothing. I'll drop them and keep the validation against reply.PayloadLength and the short-read check exactly as they are. If block_length turned out to be a wider or unsigned type, ReadBytes would no longer compile, so the build itself confirms the type.

The same cleanup applies to the other files. The literals 99 and -1 are already int, Int32.MaxValue is int, and 0xFF000000 is already a uint literal. The riskier case is Writer.Write, where dropping a cast could select a different overload. Unsuffixed integer literals that fit in int are int, so Write(int) still resolves and the bytes written stay identical. A test should pin down that the recorded stream bytes and the decoded latitude and longitude are unchanged.